The WeightUnits enum carries duplicate alias members (Bytes, KB, Kilobyte) next to the canonical Byte, KiloByte and so on, so the same unit is spelled several ways across callers. We want one spelling per unit, with every size display still showing the same values and unit labels.

Right now WeightUnits declares Byte, KiloByte, MegaByte, GigaByte and TeraByte, plus aliases Bytes, KB and Kilobyte. A comment says they exist for callers of other versions. The aliases have the same numeric values as their targets, so GetAdjustedSize behaves identically whichever name is passed. This file calls GetAdjustedSize with WeightUnits.Bytes when it builds the "Original" weight metadata. I'm removing the aliases rather than marking them obsolete. Keeping them means two spellings that will drift back into use, and every caller is ours to update.

Removing the members breaks every reference to them at compile time. So I switch this call to WeightUnits.Byte and the two processed-file properties to WeightUnits.KiloByte. The size and unit properties must change together, since their comment says they must pick the same scale. Any remaining uses of Bytes, KB or Kilobyte elsewhere still need a search, and so does any code that parses or serializes enum names. A test should check that GetAdjustedSize gives the same weight and unit as before for a known value, for example 2,621,440 bytes showing as 2.5.